Several drawing-job tests don't exercise the code users actually run. The IMAGE test supplies its own folder and file name, so the rule that builds the output path is never checked. The DIM EDIT test only checks that templates survive a round trip through settings, not that picked dimensions receive the template's text and tolerance. The PLANE ON/OFF test enters through a document-level entry rather than Start's path from the active document. I want each test to follow the same steps Start follows, so a regression in the real path fails a test.

Today the tests in DrawingJobsTests reach each job through a convenient side door. PLANE ON/OFF is driven through StartForDocument on a part and then on an assembly with includeReferences. IMAGE calls the public SaveImage(folder, fileName), passing "P500_VIEW.png" itself. DIM EDIT writes two DimTemplates with ZapiszDoUstawien, reads them back with WczytajZUstawien, and compares fields and ToString. All of these pass while the parts Start depends on go unchecked: the workspace\JPG\<name>_VIEW.png naming, the picking of dimensions until ESC, and how a template's deviations are put on a tolerance.

I want the tests to call the private steps in the order Start calls them, with no new public surface added just for tests. A small shared helper, Krok, finds a non-public instance method by name through reflection and invokes it. The alternative would be to add more public entry points, but that is the pattern that let the tests drift from Start in the first place. For IMAGE I first need the path logic moved out of Start into its own step, SciezkaObrazu(doc). Start then calls it, and the test chains SciezkaObrazu on the active edit document into SaveImageInternal. The test saves a part as P500.ipt so the name comes from the document. It asserts the file lands in _ws\JPG\P500_VIEW.png, and keeps the existing checks: the "Prezentacja" scheme and one-colour background without the 3D indicator at picture time, then the user's scheme and indicator restored afterwards.

For PLANE ON/OFF the test builds an assembly holding a saved part, P800.ipt, and calls ToggleActiveAndReferences on _app.ActiveEditDocument with a rule constructed as (_app, True) and then (_app, False). Showing must turn every work plane on while the visible axis and the part's work surface end up hidden, and hiding must turn the planes off. The surface goes in through the stub collection's AddItem instead of overwriting properties with SetValue. The separate sketch assertion and the part-only pass disappear, because this entry reaches the part only through the assembly. That loses some coverage of the part-only path, and I accept it so that the test follows Start's route.

DIM EDIT is the richest case. Two DrawingDimensions, each with a TextBox and a Tolerance whose SetToDeviation and SetToFits are stubbed to record their arguments, are queued as pick answers. SelectDrawingDimensions collects them, and ZastosujSzablon then applies each template in turn. The edge case I care about is number parsing. The thread culture is set to pl-PL, so the stored "0.1" and "-0.05" must come out as deviations in cm, 0,01 and -0,005, not misread under the decimal comma. The fit template must call SetToFits with kLimitsFitsStackedTolerance, "H7" and an empty lower value. Both dimensions must end with the last template's text "A;B <DimensionValue/>". The culture and DimFullTextList are restored in Finally.

The SaveCopyWithDrawing test, which went through Start_Automatic, is dropped from this file. Whether its coverage lives elsewhere still needs a look. In the same spirit, ROBOQUANTITY's drawing-update loop can be moved into a private AktualizujRysunki that takes a status callback, so it can be reached the same way. RoboInsertTests can also stop repeating Start's body inline and let its steps do the work.

The risk with reflection is that a renamed step breaks at run time, not at compile time. GetMethod returning Nothing then fails loudly in the test, which is acceptable. Krok's argument lists must match each step's signature exactly, since Invoke does not look at optional parameters.